The report view shows no figures for the analysis. The loaded section comes through as the bare section object. The summary should list each period: its data dates, the target finish at its start and end, and how far the finish moved from progress and from revisions. A period section should also break its revisions into batches with their movement. It also needs to stay correct after a reanalysis.

Right now the "LoadedSectionData" binding hands the view the raw entry from bxj at the current index bxi, typed as object. The view can only say whether the section is a period or the summary. Nothing works out finish movement. Report.create is also built from just the section count, and applyReanalysis keeps the old report, so any figures would go stale. I want the report built from the partitioned dataset and the selected section, with one set of figures per section. The binding then returns that strongly typed value, and the view doesn't have to dig into simulation results. On reanalysis I rebuild the report from the new partitioned dataset and keep the same section index.

The test should go through the real dataset bindings, so it reuses TimelineTests' Get binder, which has to stop being private. It loads three plant-b revisions. The summary should show two periods, with target finishes moving from 15 to 20 to 27 March at 16:00. Period 2 should show a progress movement of 1440 and two batches in order: a structure change of 1440 and a constraint change of 7200.